The client's update check cannot fetch its update list from a local file path. It only works with an HTTP address, because anything else fails. I want the update list setting to accept either an address or a local file. That way updates can be distributed from a shared folder, and the check can be exercised without a server.

The WebClient subclass overrides GetWebRequest and immediately casts the result of base.GetWebRequest to HttpWebRequest. For a file URI the base returns a non-HTTP request, so the cast throws before the download can start. The existing comment even says so. Nothing in the method needs HTTP-specific members. It only copies Timeout, and that property lives on WebRequest itself. So the fix is to keep the base's result as a plain WebRequest and drop the cast. I don't want to special-case file URIs or build a separate local-copy path in the updater, because that would duplicate the download logic. Setting Timeout on the file request type should be accepted too. That is probably fine, but I should confirm it.

The zero-means-default timeout rule stays unchanged. Around this, UpdateHelper needs a constructor and a real version comparison. The startup code also has to read an UpdateListFile setting and skip the check when it is empty. A test should write a source list into a temp folder, point the updater at it as a local path, and check three things: that UpdateList.xml gets downloaded beside the program, that a newer list version yields 1, and that an equal version yields 0.